The report layouts are far too large. The one-page summary, the amino acid report, the minerals summary and the manure excretion tables take their sizes and positions as inches. That makes a three-column summary many inches wide, row heights half an inch each, and the excretion tables 26 inches across. The tables spill off the page and overlap, and the reports are unusable when printed or previewed. The numbers already used throughout are sensible as centimetres, so the reports should lay out at that scale and fit the page. The spacing between tables and columns should stay as it is now.

Today every table in these report routines sets its column widths, row heights, overall Width and Height, and its X and Y position with UnitTypeEnum.Inch. The one-page summary stacks NutBalance, DietValues and Excretion in a left column, with a 0.3 gap after each of the first two. It moves curX right by NutBalance.Width.Value plus 0.25 to begin the concentration column, and again by DietConcentration.Width.Value plus 0.25 for the ration. CostInfo then goes 0.5 below the ration when the ration has rows. The balance table is 5.5 wide and an 11-row one is 5.25 tall. Read as inches, that puts the ration column more than 11 inches in, before the ration's own width, which cannot fit a page. The excretion tables elsewhere are 26 wide. The magnitudes only make sense as centimetres, so the cause is the unit, not the numbers.

I could keep inches and divide every constant by 2.54. That would scatter awkward decimals through the widths, heights, gaps and the curX start of 1.295 in the amino acid report. It would also break the tidy sums the comments rely on, such as 2 + 2 + 1.5 = 5.5 and 4 + 11 × 2 = 26. Switching the unit enum to Cm keeps every number and every comment's arithmetic and only changes the scale. The comments then need their "in" and "inch" wording changed to "cm" so they stay truthful.

The key constraint is consistency. The layout code reads Height.Value and Width.Value back as plain numbers and adds them to curX and curY. It then wraps the totals in a new Unit with whatever enum the caller uses. A Unit's Value is in its own unit, so if any table's size stays in inches while positions go to centimetres, the stacking silently mixes scales. So every place that builds these tables or positions them has to move together: the summary routine, OPSNutrientBalances, OPSDietValues, and the excretion, minerals and amino acid routines in the other report files. It probably also includes OPSExcretion, OPSDietConcentrations and OPSRation, which I still need to check. The RenderEmpty spacer after the title becomes half a centimetre as well. Wherever curY and currY are first set, for example the "curY at 3" the amino acid notes assume, that value must be a centimetre value too, and I still need to look at it.

Some edge cases need care. When the ration table has no rows, curY does not advance and the cost line sits at the column top. That branch only adds raw numbers, so it needs no unit change, but CostInfo's X and Y do. In the balance table row 1 is 0.25 and every other row is 0.5, and heigthCount must keep matching that. DietValues varies with the animal type, 11 rows for a lactating cow and 7 for a dry cow, so its height follows the row count rather than a fixed value.

Font sizes are in points and stay unchanged, so text now has to fit in cells a fraction of their former size. A 0.5 cm row with 10-point text is tight, and I need to check that in the preview, along with whether the left column now fits the page height.

A test should build a realistic farm, produce the reports through the program's own routines and read the document back. It should pin down that the positioned tables report Cm units, that Width equals the sum of the column widths, and that Height equals the summed row heights. It should also check that DietValues.Y equals NutBalance.Y plus its height plus 0.3, and that the concentration table's X equals the balance table's X plus its width plus 0.25. The widest tables must fall within the page width.